The preloader's fade-in and fade-out, and the spinning and pulsing effects on loading UI, run faster or slower depending on frame rate, so their length varies from machine to machine. They should take real time, and keep running while the game is paused. Also, if code that runs when a fade-out finishes starts a new fade, the preloader is hidden anyway. It should stay visible in that case.

Both fade coroutines add speed * Time.fixedDeltaTime once per rendered frame. fixedDeltaTime is a constant physics step, so the fade lasts a fixed number of frames, about 1/(speed*fixedDeltaTime), and not a fixed time. The Update loops in Rotation and Scale have the same flaw. Plain deltaTime would fix the frame-rate link but follows timeScale, so a preloader shown while timeScale is 0 would freeze. I'll use unscaledDeltaTime so a fade takes about 1/speed seconds, pauses included. A long first frame can push factor past 1, but Color.Lerp clamps, so that only shortens the fade. speed still has to be positive or the loop never ends.

After the fade-out, the handler in onEndOutAnimation may call a fade-in, and then the unconditional SetActive(false) hides the new fade. I'll skip the hide when animationCoroutine is non-null. That relies on the field being cleared before the handler runs and set again by any new fade, which I still need to check. Tests should cover two things. First, fade length is close to 1/speed at different frame rates and with timeScale at 0. Second, a fade started from the fade-out handler leaves the object active.